The preview component that replays a battle action on a holographic copy of the player is named `HoloCop`. That reads like a typo, and it doesn't match its own namespace, `Code.OfficeGame.BattleMode.Actions.HoloCopy`. Rename the class to `HoloCopy` and update every reference to match. That covers the battle-mode entry point, the test scene builder, the debug readout and the tests, so the name reads correctly everywhere.

The class is declared as `HoloCop` inside the `...Actions.HoloCopy` namespace, so the type name is missing a letter compared with its own folder and namespace. It is used in several places. The battle-mode entry point has a public `HoloCop` field and awaits `HoloCop.Simulate`. The `Simulate` signature and the private `_action` field take a `Func<HoloCop, float, bool>`. In this test scene builder, the scene type has a `HoloCop` field, and the builder creates a GameObject named "HoloCop", adds the component, injects the controller, motor and animators by reflection through `SetField`, and assigns the component to the entry point. A readout string and the preview tests also read `scene.HoloCop.gameObject.activeSelf`.

I'll rename the type, including the `Func` generic arguments and the file, and rename the public fields to `HoloCopy` rather than keeping the old field names. Keeping them would leave the same misspelling in the public API. The GameObject's name in the builder changes too, for consistency. The `SetField` keys ("movementController", "motor", "originMotor", "animator", "originAnimator") are private field names, not the type name, so they stay as they are. One thing still needs checking: scenes or prefabs that serialize the entry point's field under its old name will probably lose the reference unless they are reassigned or given a `FormerlySerializedAs` attribute. Moving the file also needs the script's .meta file to move with it. The existing preview tests already check `activeSelf` on and off, and they only need the new member name.